Several test classes each construct a MediaItemFile and call ReadMediaInfos by hand, and two of them keep their own private copy of an identical static Read helper. This should live in one place that every test can use, so reading a song file stays consistent and there is less to maintain.

Right now the lyrics test builds a MediaItemFile from the path and calls ReadMediaInfos twice: once before saving the TagProposal and once to read the file back. Two other test classes, one in the ALDATO tests and one in FindCovers, each define a private static Read(path) that does exactly the same two steps. The test-data helper class SongFiles, which the tests already use to create songs, is the natural home for it. So I'm adding a public static SongFiles.Read there, with a using for ALDATO.EcoSystem, and deleting the private copies. I considered keeping Read in one test class and having the others reference it, but that ties unrelated test classes to each other.

The two classes that had a private Read get a using static for SongFiles, so their existing Read(path) calls compile without edits. In this file I call SongFiles.Read explicitly. The behaviour stays the same: the first read still has null lyrics, and the reread still has the saved lyrics and the "Title" title. Nothing new needs a test, because the existing theories cover the helper.